The ChatUser wrapper reports IsLocal, IsLocalUserMuted and IsMuted as true only when native returns exactly 1, so other non-zero flags read as false. Dispose also leaves the handle set, so a second Dispose or the finalizer releases the native object again. Both should be fixed.

Right now each boolean property on the chat user compares the native integer with 1. A native boolean may come back as any non-zero value, and such a value silently becomes false. The comment even states this "only exactly 1" rule as intended, but it is the wrong contract. I'll compare against zero instead and update the comment. Dispose checks that m_Self is non-zero and then calls ChatUser_Dispose, but it never clears the field. Disposing explicitly and then finalizing, or disposing twice, hands an already-released pointer back to native code. Zeroing m_Self right after the release makes the existing guard do its job. That is simpler than adding a separate disposed flag.

The same two patterns recur across the other wrappers: party members, views, chat members, session results, performance counters, match responses. I'm fixing them all together, and HostName also gains the missing zero check. A test should dispose each wrapper and assert that GetNativePtr returns IntPtr.Zero afterwards. If the plugin can be stubbed, a test should also check that a value like 2 reads as true.